Clicking the manual, downloads and Discord links in the pedals view does nothing, and the same happens across the other device views. The links should open in the user's default browser again, so people can actually reach manuals, downloads and the community.

Each of these link handlers builds a ProcessStartInfo from the URL and calls Start inside a try/catch. On .NET Core and later, UseShellExecute defaults to false, so Start tries to run the URL as an executable. It fails, and the catch swallows it, which is why clicks silently do nothing. The fix is to set UseShellExecute = true in the initializer so the shell hands the URL to the default browser. I keep each handler's existing structure rather than pulling this into a shared helper, because the same pattern repeats across many views and a one-property change is the smallest and least risky edit.

In this file that means the manual, downloads#pedals and Discord handlers. The other pedal view, GTSL_Pro, MLD, Handbrake_Firmware, P963, DDS, MPX, Buttonbox and W15 need the same treatment, and it is probably worth searching for any remaining ProcessStartInfo uses. A test can't easily launch a browser. It should instead check that the StartInfo built for each link has UseShellExecute set and carries the expected URL as FileName.